When component registration hits an untrusted server certificate, the certificate is shown, but nothing lets the user trust it. The retry then fails the same way. The user should be asked whether to trust the displayed certificate. If they accept, the retry should go through; if they decline, the original error should surface.

Right now, the catch branch handling untrustedCertificateException builds an X509Certificate2 and shows it with X509Certificate2UI.DisplayCertificate. It then records the hash in lastApproved and loops around for another attempt. Nothing in this branch adds the hash to registrationData's trusted list, so the next attempt probably depends on trust set up somewhere else. In practice the user sees the certificate and then gets the same failure. I'll prompt on the console right after the dialog closes. A reply that starts with Y, case-insensitive after trimming, counts as acceptance. Then I call registrationData.AddTrustedThumbprint with the exception's CertificateHash before setting lastApproved.

Any other reply, or a null from Console.ReadLine when input is redirected or at end of stream, rethrows with a bare throw so the original exception and its stack trace are kept. I still need to check that AddTrustedThumbprint exists on registrationData and that the retry actually reads from that list. Tests should pin down three things. A "y" or " Yes" reply adds the hash and lets the retry go ahead. An "N" or empty reply rethrows. A null reply rethrows and does not throw a NullReferenceException.